The CMS API cannot upload files for miscellaneous records. Editors can update and read miscellaneous data but have no way to attach a document to a miscellaneous entry, or an image to one of its image records. They need a way to send a file, have it stored, and have the resulting URL saved against the right record. The URL should also be returned to the caller so the admin UI can show or link to it right away.

Right now MiscellaneousController takes only IMiscellaneous and exposes JSON endpoints such as UpdateMisc and MiscellaneousData. Nothing in it accepts a file. The other controllers I'm changing alongside it (banner images, clients, services, press release, categories) each get an upload endpoint that stores the file through IFileUpload and passes the resulting URL to their business-layer service, which records it. I'll follow the same pattern here: inject IFileUpload, and add two multipart form endpoints. One takes a file plus MiscId, the other a file plus ImageID. Each returns the URL with Ok. Banner images will store files with UploadToLocalServer, so I'll do the same with a "miscellaneous" folder and skip the IOptions<FileUploadOptions> and AWS path that clients and services use. The general file upload passes image: false, so non-image documents are allowed. The image upload keeps the default.

Elsewhere, IMiscellaneous and its implementation need MapFileUrl and MapImageFileUrl, and IFileUpload has to be registered in DI so the new constructor resolves. I should still check how UploadToLocalServer handles a null or empty file, and what the image flag actually validates. Tests should pin down three things: the returned URL is the one passed to the mapping call, the right id reaches each mapping method, and a non-image file goes through the general endpoint.